The collision checks for locked pieces test point containment with a different point-in-polygon routine from the rest of the geometry code. Several near-duplicate helpers do the same job, so results can quietly differ. Every containment check should go through one shared implementation so results stay consistent.

In the locked-candidate overlap logic, the sample points from BuildLockedCandidateSamplePoints910 are tested against lockedContour with PointInPolygon. The candidate's centre point is tested the same way against the contour from GetValidContourPoints. Elsewhere the code already uses IsPointInsidePolygon. That one is an even/odd test on an implicitly closed polygon, and it returns false for null or fewer than three points. I'm moving the geometry helpers into one shared place and also settling on one name for the angle and distance helpers. These call sites should switch to the shared test rather than keep a second routine that may close the ring or treat edge points differently. After that, PointInPolygon can go away, but I still need to search for any remaining callers first.

The boundary cases matter most. A contour whose last point repeats the first only adds a zero-length closing edge, so it should not change the result. A point lying exactly on an edge is ambiguous under even/odd. In this file, though, the sample and centre tests are paired with DistanceToPieceContour thresholds, so those checks should absorb small differences. A test should cover clear inside and outside points, explicitly closed and open versions of the same contour giving the same answer, and degenerate contours returning false.